When a site has no entry in the used-materials map, for example because the solver state is dirty and the map is empty, computing how many materials a constraint uses for that site can fail. A missing site should count as zero used materials so the multiblend calculation continues.

For each internal material constraint, the code gathers the typed material IDs of numerator constraints with a non-zero factor. It looks up the site's used materials with GetValueForKey on usedMaterialTypedIdsBySiteId, intersects them with those IDs, and stores the count in NumberUsed. The existing comment already admits that the result for a missing site depends on what GetValueForKey returns. If it returns null, the Intersect call throws. I infer that the dictionary extension returns default(T), which is null for a collection, but I should confirm that. A dirty solver state with an empty map is one case where this happens.

I could make the map always hold every site, but that means touching whoever builds it. Guarding the lookup here is local and says plainly that a missing entry means zero used materials. So I null-propagate the intersection and fall back to 0, and I rewrite the comment to match. A test should run a constraint whose SiteId is absent from the map and expect NumberUsed to be 0 with no exception. It should also run a site that is present and check the intersection count is unchanged.